In the OCV drift calculation, the two local variables that hold elapsed time have cryptic names, `tpm` and `tph`. Neither name says what it measures or in what unit, and `tpm` suggests "per minute" although it actually holds days. Anyone checking the per-day (VAvg) and per-hour (VImm) drift columns has to trace back to where each value is assigned to learn what the divisor is. The wanted outcome is names that say what each value is and its unit, with no change in behaviour.

Today the method declares `tpm` and `tph` as doubles. `tpm` gets the elapsed time in `TotalDays`. When total logging is on and auto-save is enabled, it is measured from `dt_start` to `bmData.dt_logging`; otherwise it is `bmData.dt_ep`. It is then the divisor for the per-day rate shown in VAvg. `tph` gets `TotalHours` from the first point in `pdList` to the current logging time, and it divides the millivolt change for the per-hour rate in VImm. The names give no hint of either unit, and "pm" reads more like "per minute" than days. That matters because the comments nearby already have to explain subtle span mismatches.

I am renaming them to `elapsedDays` and `elapsedHours`. That puts the unit in the name and matches the `TotalDays` and `TotalHours` calls that fill them. A longer name that also covers the start point seems unnecessary, because the assignments make the span clear. A shared helper for both computations would change structure beyond this readability fix.

The rename is purely local. I need to update the declarations, both branches that assign the day value, the VAvg division, the hour assignment and the VImm division. Nothing outside the method should refer to these locals, but I will search for any leftover `tpm` or `tph` in the method. Behaviour, formatting ("F3" and "F4") and threshold checks stay the same. A zero elapsed span still divides by zero exactly as before, which I am not touching here. For testing, it is enough that the build succeeds and that the VAvg and VImm outputs for a fixed set of readings are identical before and after.